The loot screen code is hard to follow because many of its names describe something other than what the code does. A "vertical position" constant sets a hero's Z, a "title text" constant is where the dropped item stops, a "heroes speed up" factor scales the drop animation, and the method that toggles the party's pose claims to toggle direction. The closing flag, the frame timer and the item-count argument of RollLoot are misnamed too. Please give these names that match their use, without changing any behaviour, values or the public methods callers use.

I read each misleading name against how it is used. SLIDE_AWAY_VERTICAL_POSITION_1 (21) only feeds SetLocalZ on every hero each frame, so it is the heroes' depth. Positions 2, 3 and 4 (100, 160, 220) are the X targets that heroes 2, 1 and 0 lerp toward during IncreaseHeroesEXP. ITEM_DROP_WORLD_VERTICAL_POSITION (-46) and ITEM_DROP_VERTICAL_POSITION (-6) are the Y and Z of every dropped object. POTIONS_WORLD_HORIZONTAL_POSITION (-75) is the start X for both the item and the potions. The two TITLE_TEXT constants (41 and 34) are where the item and the potions stop. HEROES_SPEED_UP_FACTOR only multiplies the drop progress.

The fields and the private method have the same problem. m_MembersMoveAndSizeTimer is a Toggle-mode timer whose only job is to flip between the idle frame and the walking or pray frame. m_SkipDarkeningBackground is what IsClosing returns, and it is set when the screen starts closing, both on auto close and when the fade-out ends. TogglePartyDirection swaps frames between idle and Pray and never touches facing. I am naming each one after its role: HEROES_Z, HERO0/1/2_TARGET_X, DROP_Y, DROP_Z, DROP_START_X, ITEM_END_X, POTIONS_END_X, DROP_SPEED_FACTOR, m_FrameToggleTimer, m_Closing and TogglePartyPose. Naming the hero targets by hero index rather than by the order the values were declared makes the switch over i read directly.

RollLoot's level parameter goes straight into ItemFactory.AppendLoot. I want to call it maxItems, but I need to check what AppendLoot actually does with that argument before settling on the name. If it limits the number of items, maxItems is right; if it means something else, the name should follow that instead. The RoomTreasure statics this file multiplies by are being renamed at the same time, to TreasureExpFactor, EventExpFactor and GoldVariance, so the references here have to change with them or the file will not build. Those names fit here: the first two scale m_ExpReward for the Treasure and Event sources, and GoldVariance is the spread passed to VaryInt.

I considered a more structural clean-up, such as putting the three hero target X values in an array indexed by i to replace the switch. I am not doing that, because it mixes a behaviour-neutral rename with a logic change and makes review harder. Renaming alone keeps every value, every condition and the order of operations exactly as they are. The public surface stays put: IsClosing, IsActive, EventSkipLoot and the RollLoot method name do not change.

There are a few edge cases. These constants and fields are private and not marked for serialization, so renaming them should not lose any values set in the inspector. That is probably true, but I will check for a SerializeField attribute on the fields. Renaming a parameter is only a source break for callers that pass it by name, so I need to search the project for RollLoot calls that use level: as a named argument. Any reflection or string lookups of these names would also break; that is unlikely, but I will grep for them.

Since nothing should change in behaviour, the test should pin that down. The constants must keep their exact values: 21, 100, 160, 220, -46, -6, -75, 41, 34 and 1.2. IsClosing must still go from false to true after EventSkipLoot on an auto-closing, visible screen, and after WaitForContinue finishes. The item and the potions must still slide from the same start to the same end positions and hide once the scaled progress reaches 1. Beyond that, a clean build of the whole project confirms that every reference was updated.